The local variables in the user/password validation routine have misleading names. The one holding the result of `Encadenar(false, …)` is called "cifrado" even though it is compared directly with the password the user typed. The string read from the database carries an "i" prefix, as if it were an integer. Rename both so they say what they hold, without changing behaviour.

The routine reads the stored password from the second column of the reader into `iPasswordUsuariosTemporal`. If `EstatusValido` passes, it runs that value through `Encadenar(false, …)` into `sPasswordCifradoTemporal` and compares the result with `sPasswordDelUsuario`. Since the result is compared with what the user entered, it is probably the decoded form, so calling it "Cifrado" says the opposite of what it holds. The "i" prefix on a `String` also breaks the Hungarian style used elsewhere in the method, such as `sPasswordDelUsuario`. I'll rename them `sPasswordDescifradoTemporal` and `sPasswordGuardadoTemporal`: one is the decoded value, the other is the value as stored.

This is a pure rename. Both variables are locals declared in this method, so no other member or caller needs to change. The read, the `Valida` flag, the `Encadenar` call, the comparison and the "Contraseña incorrecta" message all stay as they are. Beyond a successful build, no new test is needed. Any existing check of valid and invalid credentials should give the same results afterwards.